Four visitor report option classes (current status, visitor profile, reserved visitors, blacklisted visitors) each carry an identical copy of the same eleven properties and the same constructor that loads a user's saved settings, differing only in the report key they read. Any fix to default dates or to how the ##-separated settings are parsed must be made four times and can drift. Each report should keep its public name, properties and constructor signature, and load exactly as it does now, from a single shared definition.

Today CurrentStatusReport declares CboDateSelectedIndex, the date, name, company, ID card, e-mail and mobile strings, plus iTotalRecord, sLanguageCode and sUserName. Its constructor sets the strings to empty, DateStart to today and DateEnd to one minute before midnight in "dd MMM yyyy hh:mm tt" form, then reads the user's saved field under 'CurrentStatus', splits it on "##" with ReportSettingFields, and, only if it has any fields, fills the date index, dates and contact fields in order. The three sibling classes are character-for-character the same apart from the key string.

I'm pulling all of that into one base class that takes the system user ID and the report key. I make its constructor protected so it is only built through a concrete report, and each subclass keeps its existing public constructor and just forwards its own quoted key, so 'CurrentStatus' keeps its single quotes exactly as Function.GetReportSettingsSelectedField received it before. I prefer inheritance to a static factory or a key parameter on one public class because callers already construct these types by name and may bind to them as models; keeping the types and their property names intact avoids touching call sites. The using directives are no longer needed here once the body moves out.

Edge cases stay with the shared code: an empty saved value leaves every default, and unparseable dates fall back through DateText. Callers that check the exact type should probably still work, though anything reflecting over declared properties now sees them on the base type and needs a look. A test should pin that each report reads its own key, that defaults hold when nothing is saved, and that fields land in the right properties in order.